The generated NodeCanvas binding classes, SetProperty among them, no longer build against the current interop library. Their static initialisers pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, which the method apparently no longer accepts. Other bindings show a matching break where exception pointers are passed to il2cpp_runtime_invoke. The bindings should compile again and resolve exactly the same native methods as before, so that SetProperty's getters, OnInit, OnExecute, SetMethod and constructor keep calling the right functions in the loaded NodeCanvas.dll.

The static initialiser of SetProperty looks up its class pointer, fetches the functionWrapper field handle and then resolves nine methods by metadata token. These run from get_targetMethod at 100664214u up to the constructor at 100664222u, and each is stored in a NativeMethodInfoPtr_* field. Every one of those tokens is written as a uint literal with the u suffix. The handles are what every wrapper method later uses to invoke the native code, so if any of them is wrong or missing, the whole class is unusable.

The build error probably comes from the parameter type of GetIl2CppMethodByToken. It no longer seems to take a uint, most likely a signed int. C# has no implicit conversion from uint to int, so each suffixed literal is rejected. The related bindings fail the same way. DebugBeep, both SendEvent classes and CheckEnum make identical calls with suffixed tokens. CheckEnum and CheckBoolean also pass their exception slot to il2cpp_runtime_invoke by ref where the current signature apparently expects out. Together this points to one signature change in the interop layer, not a bug in any single class.

My fix is to drop the u suffix and leave each token value unchanged. An unsuffixed integer literal of this size is an int, which converts implicitly to int or anything wider, so the call compiles without a cast. I could write (int)100664214u on every line, but that is noisy and hides the intent. I could also add a uint overload back to the interop library, but that grows an API the rest of the project has moved away from, and I want the bindings to follow the library. Editing the literals touches only the initialisers and keeps the tokens easy to check against the assembly.

The main edge case is the value range. All of the tokens here lie between 100664214 and 100664222, and the ones in the other files are of the same size, about 100.66 million. That is far below the signed 32-bit maximum, so removing the suffix cannot wrap any value into a negative number. The tokens still have to match the loaded NodeCanvas.dll exactly. I am not renumbering anything: every value stays as it is, and I only change how it is written. The ordering also stays the same, with the class pointer and class init first, then the field, then the methods.

The same edit must be applied to every generated binding that calls GetIl2CppMethodByToken with a suffixed literal. Every il2cpp_runtime_invoke call that passes its exception pointer by ref must switch to out. In SetProperty's own wrapper methods, the invoke calls still need a look, because they probably use the same ref pattern as CheckEnum and need the same change. I will also search the rest of the project for any remaining uint tokens or ref exception arguments so the build is clean in one pass.

A test should pin down two things. First, the bindings must compile against the current interop library. Second, after class init, each SetProperty method handle, and the ones for DebugBeep, SendEvent and SendEvent<T>, must be non-zero, which shows the tokens still resolve. A small runtime check should also construct a SetProperty through its public constructor and read its info property. That exercises the constructor token, the virtual-dispatch path and exception propagation end to end.